Two things go wrong in ADV scenarios. A choice whose Select entry names another scenario file (a `file` attribute next to `label`) does not end up playing that file from the named label. The player should open the other file, land on the label and show its first cut there, and the user data's current filename should then name the new file. Also, when the stage's lights are read back for saving, the point and spot lights lose the colours a cut gave them; only the directional light keeps its colour. Both matter for branching stories and for faithful save data.

In the select handling, when the chosen selector has a non-empty jumpfile, the code writes it straight into controlData.filename. My reading is that this only renames the current file in the control data and never goes through the path that loads a new scenario and seeks a label in it. So the label lookup probably runs against the file already playing, where "there" does not exist. The control data already has a jumpfile field, which looks like the slot meant for exactly this kind of cross-file jump. Setting controlData.jumpfile instead lets the existing jump logic load the file and then resolve the label. I still need to check that this logic also updates the filename once the load succeeds, because the test expects the user data to name "other" afterwards.

The lights problem is simpler. GetLights copies the position, intensity and range for the point light, and the angle for the two spot lights, but never the colour. Only DirectLight gets its colour written. The doc comment on the method even admits this, saying saved data keeps whatever colour ViewLightData starts with. I'll write a ColorSerializer built from each light's lights.color for Pointlight, SpotlightL and SpotlightR, inside the same null checks that already guard the other fields. Then I'll drop that comment, since it would no longer be true. I could instead fix the colour at load time, but the data is wrong at the moment it is read back, so the read-back is where it belongs.

For tests, the existing missing-file test sets up a scenario folder inline: it boots, writes the xml, converts it to .bytes with XmlDecoder and BinaryLoad, points Options.loadDataDir at the folder and steps into the "start" node. A second test needs two files, so I'll pull that setup into a helper. It takes name/body pairs, wraps each body in a Scene element and writes both formats. Because the arguments come in pairs, an odd count would index past the end. That is acceptable for a private test helper, and the summary comment should say it expects name-then-lines pairs. The missing-file test then passes its one file through the helper with the same content it has now.

The new test opens "ask", clicks past the first cut and checks that a choice is offered. It then picks the option labelled "there" with file "other". The target file has a cut before the label, which matters: landing on ":arrived" rather than ":first" proves the label was honoured and playback did not simply start at the top of the file. The test checks the line and advDataUser.filename together.

The cut at the label sets PointLight with colour 1x0x0 and SpotLightLeft with 0x0x1. Reading Main.BackStage.GetLights() afterwards and comparing the point's red and green and the left spot's red and blue pins down that colours are really read back from the lights. It also checks the cut's colour attributes reach the lights in the first place. The right spot gets the same fix but stays untested here.